In the AI driving code for lobby parking, two local names say the wrong thing. The flag that marks the final approach to the ready spot is called "ramming", though nothing rams anything. The car's speed is called "forward", though it is the magnitude of the velocity and so also counts reversing, as the comment beside it says. Anyone tuning the parking or the stuck detection could misread the logic because of these names. The wanted outcome is names that match what the values are, with behaviour left exactly as it is.

In the parking phase, the code compares the target and the ready spot from Lobby.ReadySpot on the flat plane. If they are within 0.1 units (squared distance under 0.01), it is on the last leg. There it drives at 4 instead of 12, and it locks the car and switches to Phase.Parked once the distance drops below 1.8. Before that, it retargets to the mark once it gets within 4. The flag holding that result is named "ramming", which suggests a collision rather than "we are heading for the spot itself", so I rename it finalLeg to match the existing comment. In Drive, "forward" holds body.Body.linearVelocity.magnitude. The comment right above it already says this is speed regardless of direction. So "forward" misleads: someone could think reversing gives a negative value and that the pedal comparison or the stuck check behaves differently when backing up. I rename it currentSpeed.

I considered changing the computation instead, for example projecting the velocity onto the car's forward axis so that the name becomes true. But that would change behaviour. The pedal logic compares against wanted with a 1.5 gap, and stuckFor counts time below 0.6 with the pedal down. A signed forward speed would alter both while reversing, so renaming is the right fix here. These are locals, so every use sits inside the same methods: the Drive call, the two branch conditions, the pedal expression and the stuckFor update. No other code needs to follow.

Because this is purely a rename, no new test is strictly needed. If parking tests exist, they should still pass unchanged. They should pin down that a car locks and reaches Parked within 1.8 of its ready spot, and that it reverses for 1.6 s after 2.5 s stalled below 0.6 speed with the pedal down.